Right now the only way to read the accessory fields out of a BLE advertisement's manufacturer-specific bytes is inside the scanning advertisement package's constructor. Those fields are the company id check, type, bondable flag, 5-byte serial number, firmware version and battery level. Any other code that wants the same values has to copy the byte offsets, and the copies can drift apart. The byte layout should be decoded once and be reusable from anywhere in the accessory code. The scanning package should keep producing exactly the same property values it produces today.

Today AccessoryAdvertisementPackage holds the CompanyId constant (0x0089) and a set of private offsets: type at 2, flags at 3, serial at 4 for 5 bytes, version right after, and battery after the four version bytes. Its constructor rejects data that is null, shorter than the computed length, or carries a different little-endian company id. Otherwise it fills AccessoryType, IsBondable, Serialnumber, AccessoryFirmwareVersion and BatteryLevel straight from the array. All of this knowledge lives in a constructor and nothing else can reach it. That is the problem when other code needs the same fields.

I plan to move the layout into its own class in the accessory model package namespace. It will get a static Parse that returns null when the data is not ours, and read-only properties for the raw values. The advertisement package then calls Parse, returns early on null as it does now, and copies the values across. I keep the enum mapping in the advertisement package. The parser exposes the type as a raw byte, and the Enum.IsDefined check with its fallback to AccessoryType.Unknown stays where AccessoryType is actually used. That keeps the model class free of app-level enum policy. A plain TryParse-style helper inside the scanning class would have been smaller, but it would not help callers outside scanning. CompanyId moves as well, so any code that refers to AccessoryAdvertisementPackage.CompanyId probably needs to point at the new class. I still need to search for such uses.

The edge cases should behave exactly as before. Null input, input one byte short of the full length, and a wrong company id all leave the package with default values. The build number in the version is little-endian across two bytes. The flags byte only honours bit 0x01. Tests should pin these down: a valid buffer decodes every field, each rejection case returns null, an undefined type byte becomes Unknown, and the serial is a copy of exactly five bytes.